In the server manager's main window, the tree's own actions sit on the window's toolbar. After a database is closed, greyed tree actions such as Add and Remove stay there, and some toolbar items are drawn on top of each other. The backup list's toolbar has the same overlap. The tree's actions (Collapse, Expand, Add, Remove) should be reached from the tree's right-click menu instead. No toolbar item, in the main window or the backup list, should be drawn over another. Today the window looks broken and the actions are hard to read or click.

The SM27 test presses Collapse and Expand by calling ProgramDomain.Click on the admin window. That probably finds them among the window's toolbar and menu items. Once the tree's actions move into the tree's popup menu, that route no longer reaches them, so the test has to open the menu a user would open. My plan is a Popup helper. It starts from the first TreeView in LicenseAndMailTests.Window and walks up the Parent chain until some control has a ContextMenuStrip. I walk up because the menu may be attached to a container and not to the tree itself. It then shows that menu at a point inside the tree, the way a right click does. PopupClick searches the menu's items through ProgramDomain.Items, so nested items are found too. It picks the first item with the given text that is both Enabled and Available, closes the menu and calls PerformClick. It returns false if there is no such item. That keeps stage 0 waiting and trying again when Collapse is missing or greyed, instead of going on as if it had been clicked.

I also need two checks that other tests can share. Toolbars returns the visible ToolStrips of a form, leaving out MenuStrip and StatusStrip, since only real toolbars matter here. Overlapping looks at each toolbar's items that are Available and placed in Main, and returns the text of any item whose Bounds intersect another's. Items sent to the overflow are left out because they are not drawn on the strip. The check compares items within a single strip only, since two strips can occupy the same coordinate space. Both helpers are internal so the database-closing test and the backup-list test can call them.

Other tests change with this. The close-database test records the available toolbar item texts and the overlapping ones, then asserts that Add and Remove are absent and nothing overlaps. Before recording, it waits some idle rounds so the layout can settle. The SM15 test records overlapping items on the SelectBackup form and asserts the result is empty. The Connect menu moves inside the General menu, so ConnectItems and the item listing in another test must switch from top-level Items to ProgramDomain.Items to reach nested entries.

Edge cases to keep in mind: if no ancestor of the tree has a ContextMenuStrip, the loop in Popup fails on a null Parent. I accept that, since it means the popup menu is missing, which is itself a failure. The menu must be closed before PerformClick, so a stray open menu does not swallow later dialogs. The tests should pin down that Collapse and Expand work from the popup, that the toolbar holds neither Add nor Remove, and that no toolbar item overlaps another.